When a config table's GetData is called before anything loads the table, the CSV never gets read. Every later lookup then misses, even the ones that follow Load. In CSV mode the first lookup should bring in the real data, so callers no longer have to remember a load order.

Right now GetData on UnionStageData, and on the other config classes, sees a null _dataDic and fills it with a new empty dictionary. Load and LoadFromContent parse only while _dataDic is null. So if a lookup runs first, the table is stuck as that empty cache and the CSV is never parsed. The old comment on LoadFromContent even admits the empty dictionary blocks it. I could make the loaders also parse when the cache is empty, but that would re-parse tables that are truly empty and blur what the null check means. I'll have GetData call Load() itself when _luaConfigName is null, and keep the empty dictionary for Lua mode.

This assumes Load returns the parsed dictionary and caches it in _dataDic. I still need to check that in this class's Load, since I only know it for the sibling classes. The same one-line change goes into every generated config class, and the comments that warn about call order need rewording. A test should reset the cache, call GetData with a known id in CSV mode, and get a non-null row. It should also show that a later Load returns that same cached dictionary.